When a clip is added to the timeline more than once, for example when undo brings back a deleted clip, its Enter and mouse handlers can end up attached twice. Dragging the clip then moves or stretches it twice and records extra history. Each handler should fire exactly once, on every runtime.

AddItemInfo detaches the Enter, MouseDown, MouseMove and MouseUp handlers before attaching them again. It does this with RemoveEvent, which looks up named event keys such as "EventEnter" and "EventMouseDown". Those key names are the ones .NET Framework's Control uses. Where the keys are named differently, as probably under Mono, the lookup finds nothing and the old subscription stays. An item that goes through AddItemInfo a second time, such as a clip brought back by ControlHistory.Back, then holds two copies of each handler. One drag fires data_MouseMove twice. TramsitionChanged does not have this problem because it is already removed with -= and an equal delegate.

My plan is to keep the RemoveEvent calls and also remove each mouse and Enter handler with -= and an equal delegate. The -= step is harmless when there is nothing to remove, and it covers the runtimes the reflection lookup misses. I keep RemoveEvent because it may still clear other subscriptions on Framework. I will also rewrite the comment to explain why both are there.

A test should delete a clip, undo the delete, and then drag it. It should check that ItemMoved fires once, that a stretch widens the clip only by the dragged amount, and that one drag records one history entry.